The zoom in/out handlers and the menu checkmark logic in the embedded browser view hard-code the zoom numbers: a step of 25, a lower limit of 10, and the 75/100/125/150 cases with trailing comments. Other places in the same class already use named constants. The zoom code should read the same way, so the step, minimum and preset levels are each defined in one place and cannot drift apart.

Right now zoom-in adds 25 to zoomCount and caps it at MaxZoomValue. Zoom-out subtracts 25 and clamps to a literal 10. The switch that puts the check image on DropDownItems[3] through [6] matches the literals 75, 100, 125 and 150, but its next case already uses TWO_HUNDRED_PER_ZOOM. That mix is the whole problem. Changing the step or the floor today means finding bare numbers, and the upper bound is already named while the lower one is not.

I'll replace the step with ZoomInOutOnceLvl and the floor with MinZoomValue in both handlers, and give the four preset cases named constants in the same style as TWO_HUNDRED_PER_ZOOM. The constants must be const, not readonly, because switch case labels need compile-time values. Their values have to stay exactly 25, 10, 75, 100, 125 and 150, or the clamping and the checkmark index mapping would change. The `0 < this.zoomCount` guards stay as they are.

Before relying on these names I still need to check whether any of them already exist in the class; if not, I declare them next to MaxZoomValue. A regression test should confirm three things: zooming out from a low level clamps to 10, zooming in steps by 25, and each preset (75, 100, 125, 150) still checks dropdown items 3–6 respectively.